The SQL helper methods carry redundant casts, such as casting the int result of ExecuteNonQuery back to int. This clutter hides what the code actually does and trips code analysis warnings. Remove it so the data-access code reads cleanly, without changing behaviour.

In ExecSqlCmd and ExecSqlCmdNaoDerruba, the code logs the command, builds a SqlCommand on conn, and assigns rc = (int)Cmd.ExecuteNonQuery(). ExecuteNonQuery already returns int, so the cast does nothing. It only suggests a conversion that isn't there. Dropping it leaves the assignment, the logging and the surrounding catch blocks exactly as they are, so behaviour is identical, including the value of rc when the catch path runs.

The same cleanup belongs in the related files. In the RepliCliWS config reader, "== 1 ? true : false" becomes just the comparison. "(180)" around CommandTimeout loses its parentheses. The (int) casts on IndiceLog passed to GravaPropriedade in both log classes go too. That last one is probably fine because IndiceLog looks like an int already, but I should check its declared type and the GravaPropriedade overloads, so that overload resolution doesn't change. No new test is needed beyond confirming the build has no warnings and the existing paths still return the same row counts.